The settings popup in the offline camp has no test coverage. From the main screen, opening settings and toggling the music switch should turn background music off and back on. The setting should follow, and the music should actually stop and restart. Closing the popup should dismiss it. Without a test, a regression in this player-facing control would go unnoticed, especially around tutorial-to-main-menu transitions.

Today the harness's path into the camp waits for the camp level with State being a GUIMainStateHandler. On a fresh save the camp opens in tutor mode, so that wait probably never succeeds. I'll relax it to wait for the camp level with any non-null state. The test can then assert the tutor state itself. I'll also make the failure message in Until include the level name and the current state, so a stall shows where it got stuck. The money/gold handler only fetches _charCashGold in offline mode. I'll have it fetch the group unconditionally, which is probably needed for the main screen to come up cleanly on this path.

The test starts from a new save directory. It steps through the tutorial buttons until the GUI_MAIN tutor flag is set, quits the engine, and re-enters the camp with the same directory. That pins down that tutor progress persists, so the second entry reaches GUIMainStateHandler outside tutor mode. It then checks that music is playing, opens the settings overlay, and toggles btnMusic twice. After each toggle it asserts both GameConfig.EnableBackgroundMusic and the AudioSource's isPlaying. Finally it closes the popup and checks the overlay is gone.